The Modify pane's Open and Close behaviour has no test. Open is meant to pick a part master or style guide from the chosen audience, orientation, margin and part, and open it in a Modify pane of its own. Close is meant to save the part's show/hide setting and, after the user answers Yes, remember the style guide as that audience's preferred one. Without coverage, a regression here could quietly drop users' settings or leave stray panes behind. We want a test that holds this round trip in place.

The collection tests already start a host and get the Modify pane, but nothing covers Open and Close. I plan one test that drives the real controls on the UI thread. It selects a part-master entry in PartsToModify (index 5), the first orientation and margin, and the Acknowledgment part, then clicks Open. It checks that the active Word document is ThisAddIn.LGAckReg. Next it takes the newest pane as a CustomPartsModify, clears CheckBox_Acknowledgment and clicks Close. After that it selects index 8 with Participant checked, opens the style guide and checks the document name against fileName_Styles2_Participant_Guidebook. Finally it closes that pane too.

The messages are answered Yes up front with host.AnswerMessages, because Close asks whether to keep the style guide as the preferred one. Then the test reads back what was stored. zLGP_SH_Ctrl.ini under the Modern masters folder should have SH/Ack set to "False". zLGPstyle.ini should have Participant/File set to the guidebook name. I assume index 0 of orientation and margin resolves to the "Modern\" folder, which probably deserves a look in the Open code. The last check is that only the original Modify pane remains, so both Close clicks really removed their panes.

Separately, the preference tests use a ClickOn helper that calls the non-public OnClick by reflection. Its call site now passes host as well, and its old definition in PreferenceTests goes away. That implies a shared helper that takes the host, and its new home still needs a look. The Ctl helper in this file stays as it is.